The rights test in SecurityTests checks which main menus an operator sees by applying that operator's rights directly. It never goes through the login screen. So it cannot show that a real sign-in as a restricted operator gives the right menus, or that the sign-in is recorded. The test should log in as the test operator the way a user does, check the visible menus and the login record, and then log back in as ADMIN.

Today the test saves the grid through FrmSecurity and then calls conset.MenuVisible with the operator's Oper_Code to apply the rights. After reading which of the six top menus are visible, it calls conset.MenuVisible with Val(conset.UserCode) to put things back. That call skips the login form (frmSKSUNMAIN), so it proves nothing about what a user actually gets after typing a name and password. It also skips whatever that form writes on the way in. I want the test to drive the real flow. I'll add a small SignIn helper that shows frmSKSUNMAIN, sets cbouser.Text, sends Enter to it, then types the password keys into txtpassword with the existing Type helper. I use key presses instead of setting the password text directly because the form probably acts on keystrokes and Enter, and that is what a user does.

I'll sign in as "RIGHTS TEST" with the keys 7890, which should match the password given to that operator earlier in the test. Afterwards I'll sign back in as ADMIN with the Admin key array, so later tests start from an admin session, just as the old restore call intended. The expected menus stay TRANSACTION and JOB CARD ENTRY. I'll also assert that OperatorLog has a row for OperName 'RIGHTS TEST' with INOUT='I', which shows the sign-in went through the real login path. I still need to check that the Enter handler on txtpassword completes the login inside this test harness.